The bullet-shooting `Process` method in the TorreDor namespace is hard to read and review. Its locals have generic names such as `component`, `num`, `num2`, `dictionary`, `list`, `component2` and `component3`, so the reader has to trace each one back to where it is assigned before the logic makes sense. That slows debugging of bullet direction, delay and countdown-bomb behaviour. I want the locals to have names that say what they hold. Gameplay, timing, sound and event output must stay exactly the same. This is a readability cleanup only.

Right now `Process` reads the item's `ItemType`, board index and activation source. It computes a shooting direction with `GetDirection`, or takes it from `ShootingDirection` when that component is present. It then fills a dictionary that maps board indices to directions through `CollectIndices`, copies the keys into a list, and reads an optional base delay from `ItemEventsBaseDelay`. With those it marks every collected item with `Bullet_Dissolve`, adds block-direction effects both ways, schedules the animation and shoot, emits an Activated event and a sound, and handles the stone, countdown-stone and countdown bomb variants.

The method works. The trouble is that every local has a placeholder name. `num` is the direction and `num2` is the delay, but nothing says so. `dictionary` and `list` hide their meaning. The numbered `component2` and `component3` are both round counters. Someone reading the delay logic has to keep a mental map of these names, and that is where mistakes come from.

The fix is to rename each local after its role: `itemType`, `direction`, `indicesToDirections`, `indices`, `baseDelay`, and `roundCount` for the countdown counters. I could add comments beside the existing names, but that leaves every use site just as opaque, so renaming is better. I could also pull the countdown branches into a helper, since they look alike. They read different components, though (`CountDownRoundEndBomb` and `CountDownBomb`), and I don't want to change structure in a pure rename.

One scoping question needs a check. I want to name the counter `roundCount` in both the countdown-stone branch and the countdown-bomb branch. Each sits in its own `else if` block, so C# allows the same name in both. The local also shares its name with the `roundCount` field it touches, as in `roundCount.roundCount--`. That is legal but reads a little oddly. I accept it because the type is `RoundCount` and the field access makes the meaning clear. `direction` also matches the field name in `ShootingDirection` and `Bullet_Dissolve`. Those are member accesses on other objects, so nothing is shadowed. I also need to make sure no field in this class is named `direction`, `indices` or `baseDelay`. A local with such a name would hide that field inside this method, which would change behaviour silently if the method meant to use the field. The method refers to `board`, `settings`, `animationHelper`, `itemHelper` and `objectives` as members, and none of those clash with the new names.

Nothing outside this method depends on local names, so callers and other files need no edits. The parts of the method I am not touching stay as they are, including the component removal and addition in the countdown branches.

A test should pin down that the behaviour is the same. For a bullet item with and without `ShootingDirection`, it should check that the same indices get `Bullet_Dissolve` with the same per-index directions. It should check that the Activated event carries the same `directions` option and delay. It should check that `PlaySound` uses the base delay, or 0 when `ItemEventsBaseDelay` is absent. For both countdown bomb kinds, it should check that the round count drops by one and that `Damage` and `Activated` are removed only while the count stays above 0.